The record and point types in FileFormat use member names that don't match the rest of the code. Polygon points expose their coordinates under different names than Point3D does, and the web and cross-web placement records use their own names for the group id, the finish widths and the opening label, unlike the other placement records. The wall and section builders should read and write these records through the unified member names, with the same geometry as before. Until every consumer follows, the project does not build, and mixed naming keeps inviting mistakes between the two point shapes.

This routine does several things. It slices polygons into front or plan views, finds the polygon group for the current web member, and builds the core, finish, grid and slit solids. Every polygon point it touches goes through Polygon3DPoint's CoordX, CoordY and CoordZ. It compares HaiRec against WebHaiData.GroupId6. It tests WebHaiData.Open(1).YLabel against the special-opening constant, and it reads the finish widths from WebHaiData.Finish.LW and RW. The Point3D values in AWDPoints already use lowercase x, y and z, so a single initializer like the outline solid mixes the two styles: it reads AWDPoints(I - 1).x and writes it into .CoordX.

The record types are moving to one vocabulary. Polygon points will carry x, y and z like Point3D. The web record's group id becomes GID, which the other placement records already use; SetDataClass copies Hai.GID between record types. The finish block becomes Fks and the opening label becomes YIT. Once the structures change, every reference here stops resolving, so this file has to follow.

I could add alias properties that keep the old names alive, but that leaves two spellings for the same field, and new code would keep picking either one. A straight rename lets the compiler list every stale use. One caution: if the file runs with Option Strict Off, a stale member reached through late binding might only fail at run time. So after the build passes, I still want to search for the old names.

The substitution has to stay exact. In the front-view branch, the slope test compares the y spread with the x spread using a strict less-than, and XA/YA come from y and z. In the plan branch the test uses a strict greater-than, and XA/YA come from x and z. A 45-degree first edge must still fall through to the outline branch, so neither comparison may change. The points stay 1-based, and the ReDim bounds stay as they are. KEINUM still stays 0 when no polygon's HaiRec matches. The finish offsets must keep their pairing, because the order differs by call. AdjustSurfacePoints for the finish pass receives DL + RW before DL + LW. BuildGridPoints and TraceSlitSegments receive LW before RW. The guard on the finish pass still runs when either width is positive.

Other consumers change alongside this file. PolygonBuilder uses CrossWebHaiData's group id, its finish widths and the point initializers. BoltNutBuilder reads and writes polygon points, including through the sized Polygon3DSolid constructor. Anything else that touches these members probably needs the same treatment, including CalcSub.KAI1SinglePolygon and CoordToCollisionData, which take these solids. I also need to check whether any file reader or writer maps fields by member name. If one does, a rename would silently change what gets persisted or read back.

A test should build a wall from fixed input and compare its results with the outputs produced before the rename: the SFG1, SFG2, SFG and SFZ solid coordinates, PointNot flags and point counts. It should include a case with nonzero, unequal LW and RW, so that a swapped width pairing shows up. It should check that KEINUM picks the first polygon whose HaiRec equals the web record's group id, and 0 when none matches. It should cover the special-opening branch being taken and skipped. Finally, it should slice polygons in both views, including an edge at 45 degrees.